The grid control's events are hard to use. In this part of the code the selection and cancel events go by short, unclear names (tn, tu, sv), and other grid classes call the same notifications by different names. Subscribers can't easily find or recognise them. I want one consistent, descriptive set: CellColumnFieldSelected, CellRowFieldSelected and BeforeSelectedCellChange. Existing behaviour must stay exactly as it is.

After a selected region is set, this code raises tn with a ColumnHeaderEventArgs for the selected column span and tu with a RowHeaderEventArgs for the row span. Both pass false as the trailing flag, and each is raised only when it has a subscriber. ValidateBeforeSelectedCellChange raises sv with a CancelEventArgs whose Cancel starts false and returns the opposite of Cancel. With no subscriber it allows the change. The logic is sound; the problem is the names. Elsewhere in the grid the same notifications are called SelectedColumnHeaderRangeChanged or SelectedRowHeaderChanged, so a consumer can't tell which event to subscribe to.

I'm renaming rather than adding friendlier aliases on top of the old fields. Aliases would leave two names for every event and keep the confusion. The null checks, argument construction and the false flag stay exactly as they are, so this is a pure rename. The event declarations and any external subscribers probably need the same rename, and I still need to check for stragglers across the project. A test should pin down three things: a subscriber to the new names gets the right begin and end indexes, setting Cancel blocks the change, and having no subscriber still allows it.